The wrapper classes' GetType and AsPointer members declare their return types inconsistently. Some use unqualified Type and IntPtr, others use System.Type and System.IntPtr. Inside the VallaRel namespaces the bare names can bind to the wrong type. Every wrapper should resolve the same VallaRel types without ambiguity.

In this reference-resolver wrapper, GetType is declared with `new` and returns a bare Type, and AsPointer returns a bare IntPtr taken from VallaRel.Common.ClrUtils.AsPointer. Because the class sits in VallaRel.Windows.Forms.Design, those short names depend on using directives and enclosing namespaces. Which type they resolve to is probably unclear to the compiler and the reader. Other wrappers spell System.Type and System.IntPtr outright, so the COM-visible surface is not uniform across the project.

I am fully qualifying both return types as VallaRel.Type and VallaRel.IntPtr, the same way in every wrapper. Adding a using alias per file would still leave resolution depending on context. The method bodies stay as they are, but I still need to check that the values they return convert to the VallaRel types. That covers the wrapped GetType() call and ClrUtils.AsPointer. Some other files cast to System.Type, and those need a look too. Keeping the DispId attributes unchanged matters for COM clients. A test should confirm that each wrapper's GetType and AsPointer report VallaRel.Type and VallaRel.IntPtr through reflection.